In the paste-bill tests, the helper that opens the bill search from a form's find button and picks a bill is called SearchPosted. The name suggests it only works for posted bills, but the date-receive and reverse-paste tests use it generically to pull up any bill by number. That makes the tests harder to read and invites confusion about what is under test. The helper should carry a name that says what it does, with test behaviour unchanged.

The helper takes the find button of some form and a bill number. It clicks the button inside Modal, casts the dialog that opens to FrmBillSearch, and chooses the given bill. Its doc comment already reads "A bill picked in the bill search that find opens", which says nothing about posting. The date-receive test calls it on FrmDateReceive.btnf, twice: once to load the bill before saving the cheque date and comment, and again to check the saved values reload. The reverse-paste test calls it on FrmReversePaste.btnf before reading the grid rows. In both, the point is just "find this bill". "Posted" describes the state the bill happens to be in when the test runs, so it belongs with the test setup and not in the helper's name.

I'll rename it to SearchBill so it matches the FrmBillSearch dialog it drives and the comment above it. I'm keeping the signature and body exactly as they are. Adding a parameter or splitting the helper per form would change more than this naming issue needs. The method is Private, so its callers can only be inside this test class. I'll update the three call sites in the two tests, then still grep the class for any other uses of the old name so nothing fails to compile.

The change is behaviour-neutral, so no new test is needed. The existing assertions on the edit prompt text, the DATECHQ/COMMENT row, the reloaded date fields and the shown invoice list should pass exactly as before.